The player controller is hard to read and risky to change. Several local variables have names that say something different from what they hold: a flag that means "a fresh jump press was accepted" is called as if it tracked carrying, an attack-state hash is named after one swat animation, and an idle/locomotion check is named as if it included transitions. Animator layers are addressed by bare numbers, and a few single-use temporaries add noise. Please make this code say what it does, with gameplay behaviour exactly as it is now, so that later jump, attack and crouch work is less error-prone.

In the jump handling, a local boolean called isCarrying starts false. It becomes true inside a block guarded by !m_jumping, !m_previousJumpButton, !m_gettingKnocked, !m_enteredTakeDamageAnim and more. That same block clears m_liftableComponent.m_allowHolding and the "Carried" animator bool. The flag is then read only when grounded, hanging, wall sliding or wall jumped, together with !m_crouching, to start a jump. So it really means a new jump press was accepted this frame. The carry reset is a side effect of that press, not what the flag stands for. I am renaming it jumpRequested, because the current name invites someone to reuse it for real carry state.

In the root-motion section, isTransitionOrIdleOrLocomotionState is computed as !transitioning AND (locomotion OR idle). The name reads like an OR that includes transitions, which is the opposite of the first term. I am renaming it idleOrLocomotionNotTransitioning. It is still ORed with isTurnAround and idleOrLocomotionState in the condition that copies localDeltaAnim.x into m_velocity.x, and that condition stays exactly as it is.

In the attack code, swat1Running holds either m_currentAnimState.nameHash, when m_attackingWhileIdle is set, or the attack layer's current state hash. It is compared with m_previousFrameAttackAnimState to detect a state change, and then stored back into it. It has nothing specific to do with the first swat animation, so I am calling it attackAnimStateHash. I am also dropping the redundant double parentheses around the ternary. The same method calls SetLayerWeight(2, 0) on the attack layer, and the crouch code calls SetLayerWeight(5, …). I want named constants, ANIMATION_LAYER_ATTACK and ANIMATION_LAYER_CROUCH, so the layer index is defined once. These constants must exist somewhere in the partial class with values 2 and 5. I still need to check whether they are already declared in another part of the class, and whether other SetLayerWeight or GetLayerWeight calls in the project use the same literals and should switch too. I am choosing class constants over looking layers up by name at runtime. A constant is cheaper, and it is equally clear as long as the animator controller's layer order stays the same.

The remaining edits are inlining single-use temporaries. The float d in the jump speed calculation becomes m_normalizedSpeed * m_maxJumpSpeed directly. The GameObject g in the CloneOMatic activation becomes t.gameObject.GetComponent<CloneOMaticController>(). Neither changes the order of evaluation or adds a side effect. The early return above the CloneOMatic lookup still runs before the component access. BugMotor, AntSpawnPoint and BoostUI get the same kind of cleanup in this pass, so the style stays consistent across scripts.

The main edge case is a wrong constant value. If ANIMATION_LAYER_ATTACK were not 2, or ANIMATION_LAYER_CROUCH were not 5, attacks or crouching would silently blend the wrong layer, and nothing would fail to compile. A rename also has to catch every use: jumpRequested has its declaration, assignment and one read; attackAnimStateHash has its declaration, one comparison and one store. Because this is a partial class, I also need to make sure none of the new names collide with a field or local in another part of it.

Behaviour should match exactly, so a check should confirm the following. A fresh jump press on ground, while hanging and while wall sliding still starts a jump and still releases a carried state. Holding the button does not retrigger a jump. Crouching blocks the jump. Attacking sets the attack layer weight to zero when cancelled and fires EndAttack on a state change. Entering and leaving crouch toggles the crouch layer weight between 1 and 0, along with the controller height and center. It would be worth asserting the two constant values directly.